When this view model loads, compacting the programmable menu list only runs once. It does not run again when the view deactivates. It can also crash when the list holds fewer than 20 entries. The cleanup should run on deactivation as intended and cope with short lists.

In the constructor I subscribe Closing to AttemptingDeactivation and then call Closing(this, null) straight away. The comment says Closing unhooks itself in its finally block. So the immediate call removes the handler I just added, and deactivation never reaches it. Calling Closing first and subscribing afterwards keeps the handler in place for the real deactivation. I also need to check that Closing tolerates a null event argument and that unhooking when nothing is subscribed is harmless. It probably is, since removing a handler that isn't there does nothing.

In the block that counts No_Submenu entries, the loop runs a fixed 20 times and indexes _programmableMenuList[i]. A list shorter than 20 then throws. Bounding the loop by both 20 and _programmableMenuList.Count keeps the existing cap and avoids the out-of-range access. I'm not padding the list, because that would change the data. Tests should check that a list with fewer than 20 menus does not throw. They should also check that Closing still runs on a later deactivation after construction.